A multi battle entered from the field cannot be finished. When auto play defeats every enemy unit in the wave, no victory is declared. The result screen never appears, nothing is recorded, and the player cannot get back to the field. A won multi battle should end and show its result. The defeated enemy should be recorded and its points added to the player's total. Tapping the result should return to the field, with that enemy gone and the new points shown. The move point cost of the sortie should stay as it is. Without this, the multi mode stops at its first fight.

Today PVPEnemyManager.EnemyAllDead searches enemy chara units tagged TagStatus.Alive and returns false if any non-guardian is among them. The PvP battle's defeats apparently never move a unit out of that Alive list, so a fully beaten wave still looks populated. The win check never passes, and the multi battle runs on without reaching its result. PlayerManager.PlayerAllDead already sidesteps this by looking at hp. So I will make the enemy side match it: search TagStatus.All, and treat any non-guardian with hp above zero as still standing. The guardian keeps its exemption, since it takes its own turns outside the units' turn order (PVPTurnManager).

Another option is to make PvP defeats update the status tags. But other code probably reads those tags with their current meaning, and the player side already counts by hp. Checking hp keeps both checks consistent and touches only the win condition. One edge case is a wave made up only of a guardian. The loop finds no counted unit, so the wave counts as cleared, as it did before.

Once the win is detected, the rest of the flow still needs a look and probably needs work. The client has to report the win (MultiBattleResult). The server then has to add the enemy's 200 points to multi_pt, append the enemy id to multi_defeated, and persist both. The field should leave defeated enemies out when it is rebuilt. The move point spend belongs to the battle start (UserConsumeMp) rather than to MultiBattlePlay, and it must still cost 3, no more and no less.

The existing formation-to-battle test should grow to cover the whole loop. After the sortie and the battle's intro, it turns on auto play and waits for the win. It checks that resultObj_0 shows, then taps it back to the field. On the final scene it asserts the shown points are 310, move points read 5/10, and enemy_1 is absent. On the saved player it asserts multi_pt is 310, multi_mp is 5, and multi_defeated starts with 1001. Together these pin down the win, the reward, the single move point charge, and the return to the field.